The DctOutputMultistate option model no longer compiles. Its localization keys, both the DctOutputMultistate set and the Generic set, are now nested types under Function, not namespaces. The file must pick up those keys again and drop imports it no longer uses.

This file imports FENTATIA.Localization.Keys.Function.DctOutputMultistate and FENTATIA.Localization.Keys.Function.Generic as namespaces. The key holders have probably been reshaped into nested static classes under Function, because sibling files now reach them with using static. A plain using directive cannot name a type, so the current imports break the build, and the unqualified key names in the body no longer resolve. Switching both to using static brings their members into scope, so the body can stay as it is. I could instead qualify every key at its use site or add an alias, but neither matches the sibling files that import these keys, and both would touch far more lines.

The Genericproperty.Rtc import seems unused here. I am dropping it, as a sibling file does. I still need to confirm that no Rtc type is referenced in this file. A wrong removal would show up as a compile error.

One edge case: if DctOutputMultistate and Generic expose members with the same name, the two static imports make them ambiguous, and those members would need qualifying. A clean compile of the project is the main check. A test that builds the option and reads its localization keys would confirm they still resolve to the same values.